The generation test suite checks only part of the level generator. Nothing tests that revisiting a region restores its saved section instead of generating a new one. Nothing tests that random room contents follow the section's generation flag. The layout constraints are not checked one by one. Pruning of optional dead ends, and the asset-bundle manager's load, cache and unload, are also untested. A regression in any of these would show up only in play, as a changed layout on return or as broken rooms. Tests are needed that pin each behaviour down directly and deterministically.

GenerationTests already builds rooms and sections and checks some of the choices the generator makes. The tests just before the new ones assert that a shrine gets its StatueLayout and not its PlainLayout. What they cover is one generation pass. They do not check what happens when the player leaves and comes back. They do not test the constraint classes that decide whether a layout is legal, and they do not touch the asset-bundle loading that supplies room prefabs.

For the revisit case I want the test to go through the real path. It visits once, records every generated room name together with its bounds, fires LeavingLevel, clears the generation cache with RegionGenerator.DestroyGenerationCache, destroys the region and visits again. If generation runs a second time, the sign is the "Time to generate" log message. I listen on Application.logMessageReceived and assert that no such message appears. I still need to confirm that the generator logs that text on every real generation. The sorted layout strings must then match the first visit exactly. Sorting makes the comparison independent of child order.

Generation-flag randomness needs two sections side by side: one with no flag and one whose first flag has odd set to 0. Decorating both the same way and finalising both rooms shows the difference. Without a flag, the statue gives way to rubble, no crate appears, and PlainLayout is active. With odd at 0, neither the flagged objects nor the no-flag fallbacks appear. That boundary matters because a probability of zero should mean never, not rarely.

For the constraints I do not want to run the full randomised solver. A failure there would be hard to read and could be flaky. Instead I build SectionDefinitions by hand through GenerationCoordinator: a 30 by 10 meta room with doors at height 3 on the west and east sides, its connectors placed first, then candidate rooms at chosen x positions. Small helpers keep each case to one line. The accepting test places hall, shrine and corridor in a closed chain. Every constraint must pass PreEvaluate for each placement and then score 0. The test also pins down which constraints report themselves as hard. The rejecting test covers one failure per constraint:
- an overlap,
- a shaft too tall for the section,
- a second room from an exclusive unique set,
- a door against a wall,
- a border door with no connector,
- identical neighbours,
- connectors closer than the minimum, which costs 100 and is hard,
- a missing required room, which costs 1000 and is soft,
- an open door,
- a hub that can never reach its minimum number of used doors, which is hard.

Dead-end pruning needs a taller section with blockable up and down doors. An attic and a vault sit above the outer halls, and only the vault holds a BaseReward. After NoOptionalDeadendConstraint.SetupDefinition, the attic must be gone from the room list and from every neighbour link, so no dangling reference is left. The vault must stay.

The asset-bundle test writes a fake prefab into a bundles folder under PersistentPath. It checks that the manager registers itself as GameUtil.AssetBundleManager and that two synchronous loads return the same bundle. After an unload, the async load must deliver a different bundle instance, and its asset names must come back lowercased. The other test files that are being tidied up to use a shared object helper do not affect these tests.